In the purchase-order detail handling, the LINQ query that looks up a bundled item's component rows is held in a variable called `tetsItems`, in both the bundled-item path and the auto-processed ("P") path. The name is unclear and reads like a leftover, so anyone reading the validation logic has to work out what it holds. Rename it in both places so it plainly describes the deferred query for combination components. Behaviour must stay exactly the same. This is a readability cleanup only.

Two loops build the same LINQ query. It joins `t_bd_item_combsplit` to `t_bd_item_info` on `item_no` and filters on `comb_item_no` equal to the current item. It projects a `PODetailInfo` carrying the component info and a quantity, where a null quantity becomes zero. It also carries a sale flag taken from `t_pc_branch_price` for the first four characters of `master.branch_no`. The query is then materialised with `ToList()` into `combItems`. In both loops the deferred query is named `tetsItems`, which says nothing about what it holds and sits next to the clear `combItems`.

I'll rename it `combItemsQuery` in both places. The name ties it to `combItems` and marks it as the unexecuted query, as opposed to the materialised list. I'm keeping the query and the separate `ToList()` step as they are, rather than inlining `ToList()` onto the query expression. That keeps the change to a pure rename, with nothing to reason about in how or when the query runs.

Each variable is local to its own `foreach` body, so the two renames don't collide. Each loop's `ToList()` call needs updating to the new name. Other references to `tetsItems` elsewhere in the file probably don't exist, but I'll search to confirm before building. No test should change. Existing tests of the empty-component rejection and the zero-quantity check should pass unchanged, and a successful build is the main confirmation.